The shared IFields contract from RalnoRo.WinForms.Interfaces still requires every implementing fields class to expose the filter-panel controls. These are the clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and the filter validation label. It also requires very screen-specific filter controls such as TaxReturnTypeIDFilterComboBox, its label and DBSearchTextFilterTextBox. That ties unrelated screens to controls they may not have. The interface should stop demanding these members. Each fields class, including the TaxReturnTypeCaption list, should keep the same public properties, so the screens behave exactly as before.

In the TaxReturnTypeCaption.List fields class, the header-panel properties and the filter-panel properties are all auto-properties marked with Implements RalnoRo.WinForms.Interfaces.IFields. The filter-panel properties are FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton and Filter_ValidationLabel. TaxReturnTypeIDFilterComboBox, TaxReturnTypeIDFilterComboBox_Label and DBSearchTextFilterTextBox are also tied to IFields. Their neighbours, the other filter combo boxes and check boxes and DBSearchTextFilterTextBox_Label, are already plain properties. It is odd that a general interface names a tax-return-type combo box at all, and that is a sign the contract has grown members that belong to individual screens.

The need is to slim IFields down. In Visual Basic an Implements clause must point at a member that exists on the interface, and a class that implements an interface must supply every member it declares. So the interface and every implementer have to change in step. Once those members leave IFields, each clause that names them becomes a compile error. If the clauses went first, the class would fail for leaving interface members unimplemented. That is why the same edit is needed in the Project_DIRKPIPerformance and ProjectEfficiency details classes and in the ExtensionType list class. There the filter-panel properties, and in ExtensionType also AppScreenID, drop their IFields clauses. Any other implementer of IFields probably needs the same treatment, and I still need to search for every class that names these members in an Implements clause.

I am keeping the properties themselves and removing only the Implements part. The form code and the fields class probably assign and read these controls through the concrete type, and nothing about that use is changing. One alternative is moving the filter members into a separate interface. That would reintroduce the same coupling for screens without a filter panel, and the goal here is only to stop forcing them. Deleting the properties outright would break whatever wires the filter panel up. The header-panel properties, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel among them, keep their IFields clauses and are not affected.

The main risk is code that reaches these controls through an IFields-typed reference. A shared base form or helper might read FilterPanelCollapseButton or Filter_ValidationLabel via the interface, for example to toggle the collapsed and expanded labels. That code would stop compiling. I still need to look at the consumers and move them to the concrete fields type, or to whatever per-screen mechanism replaces it. The documented nullable property with its default set in the class is not touched, and neither are GridTab or ExportReportButton.

Beyond the interface declaration and the other implementers, I have to check designer or initialisation code that relies on member names through the interface. It should all keep working, because the property names and types stay the same. In the other classes with explicit backing fields, such as _FilterPanelClearButton, only the property header changes and the getters and setters stay as they are.

The real check is that the solution builds with no dangling Implements references and no missing interface members. Beyond that, a test should pin down two things. IFields should no longer declare the filter-panel members, TaxReturnTypeIDFilterComboBox, its label or DBSearchTextFilterTextBox, which can be checked by reflection on the interface type. The TaxReturnTypeCaption list fields class should still expose those properties with their current control types, so a form can set and read them. A smoke test of the filter panel would also help: filtering, clearing, collapsing and expanding should behave as before.